The type returned by the joint lookup between two picked rods is called fW, an unclear name that says nothing of its purpose. Readers of the face-decoration trim code and the rod-connection code have to guess what it is. It should carry a name that says it is the joint of two rods, and it should read the same in every file.

In this command, global::G.GC.A(firstItem, secondItem) returns an fW. The file brings it in through an alias, using fW = f.fW. The result is kept in trimGeometry once it is non-null and its A() is non-null. The same type is used in a sibling decoration command, in the rod-connection intersection code, and in the fragment sweep code. In the sweep code a comment already explains it as the rods' joint, and that file aliases it again as fq. So one concept has two opaque names, and that is the real problem.

I am renaming the type itself to RodJoint in namespace f, not adding another alias in each file. That way every user sees a single name. The alias becomes using RodJoint = f.RodJoint, and the field and local declarations change with it. The fq alias and its comment in the sweep file need updating as well. Behaviour stays the same: the null checks and A() are untouched. The test is simply that everything compiles, and that no remaining reference to f.fW or fq is left anywhere in the project.